In Main, the two configuration flags that decide whether the payment solution is "Brarito/Beetle" sit in locals named ppr and itl, which say nothing about what they hold. Readers tracing that decision, tied to BIBSUPPORT-20663, should understand it without decoding abbreviations. The behaviour must stay exactly the same.

Main reads two booleans through Cfg.GetBool. One is PaymentProcessingRequired under PrivPayProcessing\GeneralSettings\. The other is PayStationBEETLE under PrivPayProcessing\GeneralSettings\InstalledPaymentModes. When both are true it sets m_paymentSolution to "Brarito/Beetle". The logic is fine, but the locals ppr and itl are opaque. "itl" in particular does not map obviously onto the PayStationBEETLE key, so anyone checking the condition has to look back at the config calls to see what is being tested. I'll rename them to paymentProcessingRequired and beetleInstalled, which mirror the keys they come from. That reads better than adding a comment, because the condition itself becomes self-explanatory.

The config paths, key names, the && condition and the assigned string all stay the same, so the behaviour does not change. Both variables are declared and used only within Main, so nothing else needs updating. This is purely a rename, so no new test is needed. If one exists, it should still confirm that "Brarito/Beetle" is chosen only when both flags are true.